In the two decryption routines of this namespace, the buffer that receives the output of the decrypting CryptoStream is named `encrypted`, even though by the time it is handed to GZipStream it holds plaintext. Anyone reading or maintaining the code is likely to misread which stage of the pipeline the data is in. This matters more in code that handles keys and ciphertext. The wanted outcome is that the buffer's name says what it actually holds, while both methods behave exactly as they do today.

Both methods follow the same pattern. Each allocates a byte array sized to rawInput.Length and sets up a RijndaelManaged instance in CBC mode. It wraps rawInput in a MemoryStream feeding a CryptoStream built from CreateDecryptor(Key, IV), then reads into that array and decompresses it with GZipStream. The first method collects the result with ReadAllBytes. The second deserializes it with a BinaryFormatter using the supplied binder. In both, the array is called `encrypted`, but it is only ever written by the decryptor, so it holds decrypted, still-compressed bytes. The name is simply wrong.

I'm renaming the local to `decrypted` in both methods. That touches the declaration, the Read call's buffer and count arguments, and the MemoryStream passed to GZipStream. The variable is local to each method, so nothing else in the file or project can refer to it. This is a pure rename with no behavioural change. I'm deliberately leaving the single Read call, the buffer sizing, and the explicit Close calls inside using blocks as they are. Changing any of them would alter behaviour, and this work is meant only to fix the naming. Any such concerns deserve separate, tested work.

Existing tests of these round trips should keep passing unchanged. If none exist, a useful test compresses and encrypts a known payload and decrypts it through each method. It should check that the byte result and the deserialized object come back identical. That confirms the rename has not disturbed the pipeline.